The radar's "Configure radar" ribbon button has no test. Nothing checks that clicking it opens the radar configuration view. Nothing checks that the button is disabled when no light device is attached. The test needs a way to see which view the add-in asks its UI host to open, without showing real dialogs.

UpdateServiceTests has a private nested RecordingUIHost. It stands in for the add-in's IUIHost and records the Form passed to ShowDialog. ShowViewModal just returns null, so a caller asking for a named view leaves no trace. A new radar ribbon test needs that fake too: it registers the host in the Unity container and fires ConfigureRadarButton's onAction. Because the class is private to UpdateServiceTests, the new test cannot use it.

I am moving RecordingUIHost to namespace level as an internal class so both test classes can share it, rather than writing a second near-identical fake. I'm also adding a ShownView field that ShowViewModal sets to the view name and still returns null, so nothing actually opens. ShowDialog behaves as before, so the update tests should be unaffected. The new theory should check that getEnabled is true when BLINK1_DEVICES lists a light and false when it is empty. It should also check that onAction leaves ShownView equal to RadarViews.ConfigurationView.